When the mainframe-data load step hits an exception partway through the file (for example, a status line whose cycle belongs on a missing next line), it shows a message but still returns "OK". The import then carries on with partial data. Such an exception should stop the import at this step instead.

Go currently catches any exception in the scan loop and shows "LoadMFdata: " with the message and the row index. The comment says the rows already loaded are kept and the error handling after the catch still runs. Nothing in the catch marks the run as failed, though. Go returns "Stop" only for a missing rundate entry in tbltemp2 or when the user declines to ignore the errors found. So a truncated or malformed line ends the scan silently from the caller's view, and later steps run on half-loaded data.

The fix is to set ErrorsDetected = true inside the catch. That sends the exception through the same error-handling path that follows, instead of adding a separate early return that would skip it. I still need to check that this path turns ErrorsDetected into "Stop" in this case and does not offer an ignore prompt. The doc comment and the catch comment also need to say that the step now returns "Stop" on an exception.

A test should feed a final "MF STAT" line with no cycle line after it. It should check three things: the LoadMFdata message appears, the "Import Transcript Data" prompt never shows, and no output is created.